Requesting the Project Summary web part page of a site (for example /sites/demo/SitePages/ProjectSummary.aspx) does not yet give a usable result when the site has a "Project Summary" list. The page should render the web part against that list and show the list's first project: each field's display name beside its value in the usual form label/body cells, and the summary figures such as the project cost in their own cells. Later items must not appear, and the page must not show an error. Project teams rely on this page for an at-a-glance view of the current project.

The markup tests build a farm description on the fly. Farm produces XML with one web application, a root site and a site at /sites/demo whose root web holds exactly one list, Expenses, with template 115. WithSite writes that XML into a fresh temp directory, opens a SiteHost over it, runs the test and deletes the directory. The farm's content is fixed apart from the properties block, so a test cannot describe a site that holds a Project Summary list with real fields and items. I need that before I can pin down how the Project Summary web part page renders.

The smallest way to get there is to let a caller add list markup into the demo web, after the Expenses list. I give Farm a trailing lists parameter that defaults to the empty string and splice it in just before the web closes. WithSite gets the same optional parameter and passes it on. The other obvious route is to put a Project Summary list into the shared farm for every test. I reject it because every existing test would then run over a site with an extra list, and any page that enumerates lists could change under them. With an empty default, every existing caller produces exactly the XML it does now.

The test builds the list from the column names the web part probably expects for its default columns and its summary: Description, Owner, the manager columns, phase, dates, costs, sales, ASP, GM and net present value. Each field's internal name is its display name with the spaces stripped, and every field is typed as Text. This checks that the page matches the internal name when it reads a value, but no asserted label has a display name that differs from its internal name. The list uses template 100 at Lists/Project Summary. It has two items: Apollo, with Title, Owner and ProjectCost set, and Gemini, with only a Title.

The assertions pin down what the page shows. The Title and Owner rows must come out as ms-formlabel and ms-formbody cells holding the display name and the value. ProjectCost must appear as 1200 in a body cell marked width=100 nowrap, which is probably how the summary figures are laid out. Gemini must not appear anywhere, so only the first item is used, and the page must not contain "Error:", which is probably what a failing web part writes into the page. Apollo leaves most fields empty, so the rendering has to cope with missing values without failing.

The test does not check which fields come out in which order, or how empty fields look. I leave those open rather than guess at them. It also passes an empty properties string, so the farm properties have no part in this behaviour.

The real work lies outside this file. The site has to resolve SitePages/ProjectSummary.aspx as a web part page and find the Project Summary list by its title or URL. The web part has to pick the first item and write its fields in the layout the assertions expect. I still need to look at how web part pages and this web part are wired up in the host, and at which item order counts as "first", before I change them.